The social tests for daily check-in, mail and lottery build their screens by hand. They fake prefabs, wire every serialized field themselves, start the game without signing in, and then call handler methods directly. Because of this they don't prove that the real screens, as the game lays them out, reach the server when a player clicks. They should instead sign in past the guide and open each screen from the main city the way a player does, then press the actual buttons. The check-in milestone preview and its claim flow also have no test yet and need one.

Right now each of these tests calls StartGame to get a camera and then assembles its screen itself. OpenCheckIn registers fake AwardItem and GrandTotalItem prefabs and builds a CheckIn through Scene, filling m_scrollView, m_listGrid, m_SigeTime and the other fields one child at a time. OpenMail does the same for MailUI and MailReadPanel, including reflection over a list of field names such as btnGet and btnDel. The lottery test makes an empty LotteryUI. The actions are then direct calls: OnClickCheckIn, OnClickRetroactive, DelMail, FetchMailAcc, OnClickSingleSmallBox. So the tests prove the logic behind a handler but not that the host's layout binds those fields, or that a button at a given path actually runs the handler. A mistake in the real prefab would pass these tests silently.

I want a shared starting point that matches real play. That means connecting, answering CS_CMD_LOGIN with LoginPastGuide, running the engine loop for a while so the main city and its GUIControl come up, and then clearing ApolloLoopback.Sent so the requests the city sends at startup don't confuse later assertions. On top of that, each screen should be opened the way the city opens it. Check-in goes through MainUILogic.instance.OnClickCheckInBtn and then reads CheckIn.instance. Mail goes through the City object's MainScrollScene.OnClickMail, and the panel is found at UI Root/Camera/Mail. Lottery goes through OnClickLottery and then LotteryUI.instance.

For clicks I'll use a small helper that finds a transform by path under the panel and calls SendMessage("OnClick"). That goes through whatever UIEventListener or UIButton the host attaches. The paths are CheckInBtn, ResignBtn, GetBtn, and Lottery/SmallBox/BuyOne/BuyBtn. For mail, the buttons are already fields on the read panel, so btnDel and btnGet get OnClick sent to them directly. I considered keeping the hand-built scenes and only swapping the calls for clicks, but fake children would have no listeners, so that wouldn't test anything new.

The attachment test used to build its own GUIControl with AutoLoad off so that the loot panel had a parent. The city now provides that, so the assertion should look under GUIControl.instance at Camera/Loot. The AwardLoot prefab stub can probably stay, since the test only checks that the node appears. There are a few things to watch. InCity clears Sent before the panel opens, so the check-in info request is still captured. The mail list reply arrives before the screen opens, so the counters must come from CPlayerSystem state. The mail tests and the lottery test used to call StartGame and now call InCity instead.

Once the check-in panel runs as the real host, there is a new test to add: previewing and claiming a milestone. After an INFO reply with 20 accumulated days, the milestone grid should list "5天", "10天", "20天". Clicking the first one should bring up AwardGetUI with the tip "本月累计签到5次奖励" and item cells (1,1000) and (1001,2), which probably come from that milestone's loot data and are worth confirming against the tables. Pressing GetBtn should send CS_SIGN_IN_OP_GET_CONTINUS_AWARD with chContinusAwardIndex 1, hide the preview, and leave the check-in panel active.

For that claim I'll read Server.Sent in a loop until a SIGN_IN packet shows up, because opening the preview may send other traffic first. The existing tests should keep their assertions unchanged: the sign-in operations, the notices, the mail counters and status sprites, and the rule that a second lottery click is blocked until the server replies.